The design-sheet extension code in Cyroto.Clinet.DOC.DesignSheetEx no longer builds against the current libraries. It should compile again and behave exactly as before. In particular, the PRJSORT row should still carry the project's order number and description, so the client can be built and tested.

This file imports the namespaces Cyroto.Client.BizUIS.Classes.DBModels.Flag, DBModels.Normal, DBModels.SQLModel and SheetDesign.Cell. Nothing here appears to use them, and they probably no longer resolve. Other files in Cyroto.Client.Doc.DataManage drop similar stale imports, so I will remove these four. The same method builds a row in TempPart as "PRJSORT" plus the order number and description, which it gets from GetPrjSort. It passes them by ref, but GetPrjSort now probably declares them as out parameters, so the call has to say out to compile.

Switching the call to out is better than changing GetPrjSort back to ref. The method only hands back values and never reads what it is given, and out makes the compiler check that every path assigns both. The null initialisers on OrderNumber and OrderDescription become redundant but do no harm. A test should pin down that the PRJSORT row still holds the number and description GetPrjSort returns.